The register-access helpers for the OTP chip have short, unclear names (tk, tj, tq, sv), which makes the mode-setup, byte-read and initialisation routines hard to follow and review. I'd like these helpers to carry names that say what they do: write a register, read a register, program one OTP byte, and return the dialog's message map. Behaviour must stay exactly the same.

Today tk packs a register number and a value into a two-uint buffer and sends IOCTL_WRITE_REGISTER to the device handle stored at offset 212 of the dialog. tj sends a register number with IOCTL_READ_REGISTER and returns the four-byte result. tq writes an address to register 2 and a value to register 3397, issues command 2 through register 3, then spins until bit 0 of register 3396 clears. sv lazily builds and returns the static messageMap. SetReadMode, SetProgramMode, ReadOtpByte and InitializeOtp are long runs of tk and tj calls, so every line reads as noise. I'm giving these helpers names that match what they do.

I'm keeping this to a pure rename. The repeated busy-wait on register 3396 invites factoring into a helper, but doing that now would mix structural changes into what should be a mechanical, easily verified edit. The message-map accessor needs a name distinct from the existing GetMessageMap(CMongoOTPDlg*), which only forwards to it. Calling it GetThisMessageMap avoids an overload that differs only by parameter and keeps the forwarding obvious. Every caller must change in step: GetMessageMap, tq itself, and the mode, read and init routines. Any other references to the old names probably exist elsewhere in the partial class and still need a search. The build is the main check. Beyond that, the sequence of DeviceIoControl calls for setting read and program modes should be identical before and after.